Several view models each spell out the same call that shows a server or IO failure in the request-info popup, with the localized "Error" title and the exception message. I want that error popup shown one shared way, so the copies cannot drift apart and new screens can report errors simply.

Today each catch block for ServiceException, and in some places IOException, calls PopupService.ShowPopupAsync<RequestInfoPopupViewModel> with an array of ResourceLoader["Error"] and a StringResource wrapping exception.Message. I see this in the posts view model, the home post view, the profile screens and the calculator. Because that call is repeated, three of the files also have to import Drive.Client.Helpers.Localize, and some import Drive.Client.ViewModels.Popups. The base view model already holds PopupService and ResourceLoader, so I'll add a protected ShowErrorAsync(string message) there that builds the same array and returns the popup task.

Then every catch block just awaits ShowErrorAsync(exception.Message). I'll drop the Localize import where it was only needed for StringResource, and the Popups import in the posts file. I still need to check each file for other uses of those namespaces before removing them. The helper takes a plain string rather than an exception, so callers keep deciding which exceptions they catch. A test should check that the helper opens RequestInfoPopupViewModel with the "Error" resource and the given message.